After saving a panel key whose value is one byte followed by zero pad bytes, the CcD form shows the wrong value when it reloads the key from the device's answer. The PEQ bypass key (value byte then one zero byte) and the AEC level key (value byte then two zero bytes) are affected. Their entered values should read back unchanged after saving, so that the form matches what was sent.

When the form reads a panel key back, it parses parameter three from the hex command text using the "0=" name field. A name starting with '1' means a single byte at characters 12-13. Every other name is treated as a 16-bit value at characters 10-13. The formats marked "b" and "ia" in _cData put the value byte first and pad it with zeros, so the 16-bit reading picks up the wrong characters and the value shown after the device confirms is wrong. For the PEQ bypass command A5AB0801010100, characters 10-13 are "0100", which gives 256 instead of 1.

The cleanest fix is to check pair[1] for "|b|" or "|ia|" before falling back to the 16-bit case. For "b" I take two characters at offset 10, and for "ia" two at offset 8, each parsed as a hex byte. I keep the name-prefix check on '1' first so its behaviour stays the same. I also want to update the comment that ties these prefixes to the format codes in _cData, because the two have to stay in step.

The test should log in, open CcDForm, and set group 5 command 0 to "1" and group 13 command 1 to "3". For each key it should wait for one SetPanelCtfed confirmation and close the message box. Then it should check that m_cbParam shows the entered value again and that the stored cmd starts with A5AB0801010100 and A5AB0638030000 respectively.